In RimeAxisLayoutData's Equals override, the cast argument is held in a variable named `i`. That name reads like a loop index and makes the field-by-field comparison harder to follow. It should get a descriptive name. Behaviour must stay exactly the same.

Equals in RimeAxisLayoutData first returns false when obj is null or not a RimeAxisLayoutData. It then casts obj to a local called `i` and compares SizingWeight, SizingPivot, OffsetStart, AnchorStart, AnchorEnd and OffsetEnd with ==. The only problem is readability. `i` suggests an integer counter, so a reader has to stop and check what it holds. I am renaming it to `other`, the usual name for the right-hand operand in an equality method. A fuller rewrite, such as pattern matching in the type check, is possible, but it would change the method's shape for no gain. I want this to be a pure rename.

Semantics stay the same. The null and type guard, the set of compared fields, their order and the use of == are all untouched, so no edge case moves. Similar Equals overrides elsewhere in the project probably use the same `i` naming and may deserve the same rename; they still need a look. Existing equality tests, if there are any, should pass unchanged. A test only needs to confirm that equal instances compare true and that a difference in any one field compares false.